The uninstall self-test releases its scratch registry keys through hand-written try/finally blocks with null checks: one around the HKCU scratch key, and a one-line version around the Run key. The same pattern shows up in the HMAC code elsewhere. It is noisy and easy to get wrong, and it sits next to code that already uses `using` for the same job. I want disposal expressed the ordinary way, so these blocks read clearly and still release every key on every path, exceptions included.

Right now the self-test opens `r` with `CreateSubKey("Software\\ZundaCopipeSelfTest")`, runs every uninstall check inside a try, and closes it in a `finally { if (r != null) r.Dispose(); }`. Inside that, the Run key `run` gets the same treatment squeezed onto one line, while the NativeMessagingHosts key a line below already uses `using`. A `using` statement compiles to the same try/finally with a null guard, so replacing both with `using` keeps the behaviour. It also drops the mismatched styles and the separate finally blocks. Deleting the scratch key stays with the outer finally, which sits after `r`'s scope. So `r` is still disposed before that cleanup runs, just as it is now. The HMACSHA256 block gets the same cleanup, and its comment about "the version without using" goes away with it.

One edge case: if `CreateSubKey` returns null, `using` skips disposal just as the old guard did. The `SetValue` calls on `run` would still throw as before, so nothing new breaks there. I'm sticking with the statement form of `using`, not a `using` declaration, because the surrounding code already uses it and I'm not sure every compiler that builds this supports declarations. The existing checks, such as the one confirming that "OtherApp" survives, should pass unchanged. The test is simply that the self-test still runs clean and leaves no scratch key behind.